The logger crashes the game in some everyday situations. If a thread writes an empty paragraph line before it has opened its own log, the call throws instead of opening the log first, as the other write calls already do. Any write also throws when the thread's nesting list is still empty, because the debug-level check looks at the last entry. When several threads open their logs at the same moment while others are writing, the shared table of logs can break. Logging should never take the game down. Every write should work from any thread, at any time.

Each thread's log lives in the static `m_Logs`, a `SortedList<int, LogStruct>` keyed by `ProcessID`. `Start` builds a `LogStruct` and adds it straight into that list. The write methods read the list in several places. Some reads happen outside any lock, such as the `ContainsKey` check that decides whether to call `Start`. Others happen inside `lock (m_Logs)`. So one thread can be inserting into the sorted list, shifting or resizing its arrays, while another thread is indexing it. That can corrupt the list or make the lookup fail.

I plan to make `Start` copy-on-write. Under a new, dedicated `m_Lock`, it copies the current list, adds the new entry to the copy, and then swaps the static reference. A reader then sees either the old list or the complete new one, never one half-built. I need a separate lock object because `m_Logs` itself is being replaced. The other option the code suggests is to wrap every read, including the `ContainsKey` checks, in a lock. That touches every write method, and all threads would contend on the hot logging path, while new threads start rarely. The write methods still lock on `m_Logs`, which is now a different object after each swap. Whether that lock is still enough for the `WriteLine` calls needs a look.

There are two more crash paths. Every write looks at `List[List.Count - 1].DebugLevel`, and on an empty list that index is -1 and throws. An empty list means no level has been pushed yet, so I treat it as "write it" and check `Count == 0` first. The method that writes a bare `\par` also never had the missing-log check that the other writers have. A thread whose first call is a blank line would hit a missing key, so it gets the same `ContainsKey` check and `Start(m_Level)` call.

A test should cover three things. First, a fresh thread that writes only a blank line, with no exception. Second, a write when no debug level is on the stack, where the line still appears. Third, many threads that start and write logs at once, where each thread's entry is present afterwards and nothing throws.